During the first house-building tutorial, the player can tap the home button and leave for the level map. The coins spent are already saved, but the house is held back until the tutorial ends, so the player loses the coins and gets no house. The map exit at home should stay closed until the first tutorial is finished.

Right now the click handler returns early if hb.shifting is set. Otherwise, at a friend's house it calls goBackToYourHouse, and at home it always calls goToMainScene. The first tutorial holds its build in memory until the tutorial ends, while the coin spend is already saved. Leaving for the map halfway through therefore drops the build but keeps the spend. The smallest fix is to make the home branch also require hb.firstTutDone. Pressing the button then does nothing, and the guide keeps showing its current prompt. Hiding or disabling the button would also work, but that means tracking state elsewhere. Saving the build early would go against how the tutorial is meant to work. The friend branch stays as it is, and I'll add a short comment explaining the guard.

The test should press PathButton right after BuildButton in the first tutorial, wait, and check that GuideText still reads "Pick the house you like and tap Build. When it is ready, tap it!". That proves the scene did not change. The shifting check still runs first.